Dropping a card that is being dragged onto empty space, where nothing is under the pointer, throws a null reference. The drop handler should instead just let the card return to where it came from, with no slot changes, so players can cancel a drag freely.

In the drop handling of dragCp, the code re-enables the drag scroll view and collider, hides cp1, and then calls UICamera.hoveredObject.CompareTag("CpKeng") straight away. The comment there even assumes hoveredObject is non-null. It is null when the pointer is over nothing, so the first branch throws. The else branch is just as exposed, because it reads hoveredObject.transform.parent.parent.

I could return early when hoveredObject is null. But the reset work before the check has to run either way, and I don't know what follows the if/else further down. So I'd rather guard both branches: null check plus CompareTag on the first, and turn the bare else into an else-if on non-null. A null hover then skips both branches and the card simply goes home, provided the homing happens elsewhere. That still needs checking. The comment should be updated to describe the null case.

A test should drop over empty space and confirm there is no exception and no count changes. It should also confirm that dropping on a CpKeng slot still works as before.